Clicking Browse in the download manager does nothing useful, or fails, when the target folder does not exist yet. This happens for a fresh install with no downloads, or when a download's folder was deleted. Browse should always open the folder, creating it first if it is missing.

Today Browse takes the first selected NdTaskItem and passes its SavePath to Process.Start. With no selection it passes the configured save path for Catagory.Other instead. If that directory has not been created, there is nothing for Process.Start to open. That is likely when nothing has been downloaded yet into the Other category, or when the user removed the folder. The user gets an error or no window instead of the folder.

The simplest fix is to wrap the chosen path in Directory.CreateDirectory and pass its FullName to Process.Start. CreateDirectory does nothing if the folder already exists and returns the DirectoryInfo either way, so it covers both cases without a separate Directory.Exists check. A side effect is that FullName gives an absolute path even if the configured path is relative. The file needs System.IO imported, which I should confirm. One caveat: if SavePath is ever a file path rather than a folder, this would create a directory with that name. So I need to check what SavePath holds. A test should check that Browse with no folder on disk creates it and opens it.